The list-matching code hard-codes its database settings and column limits again and again. The file names ListTool.mdb, TelSplit.mdb and Post.mdb are repeated, and so are the Jet connection-string prefix and the "System.Data.OleDb" provider name. The column bounds 100 and 200 for the two halves of the tt_list update also appear in many places. These values are already duplicated across the Jet and SQLite matching classes and the shared utilities, so they can drift apart. A later change to a file name or a column count would then silently break one path. Every such value should come from one shared place, with behaviour unchanged.

This Jet-based matching class opens three Access databases in its constructor. It first copies ListTool.mdb via DBPatcher.CopyDbFile and builds paths under AppConst.FOLDER_APPLICATION_DATA for the main, TelSplit and Post files. Each DbUtil gets the connection prefix "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" and the provider "System.Data.OleDb" as string literals. Further down, the insert path registers parameters @COL1..@COL200 with a literal loop bound of 200. The phase-2 update is split into two commands. One carries @COL1..@COL100, the other @COL101..@COL200, and Phase2Update2 indexes its parameter collection with i - 100.

The problem is duplication, not a visible bug. The same literals sit in the sibling SQLite matcher, in the other Jet and SQLite list classes, and in the helper that builds the Meldenor DB and customer barcodes. That helper already uses AppConst.DB_PROVIDER_JET and AppConst.DB_POST_FILE_NAME, so AppConst is the obvious home for the rest. I'll refer to named constants for the Jet and SQLite ListTool file names, the TelSplit file name, the Jet and SQLite connection prefixes and the SQLite provider. I'll also name the two column counts: TT_LIST_MAX_COL_COUNT1 for the first update half and TT_LIST_MAX_COL_COUNT2 for the full width. Where AppConst lacks any of these, it needs them, with values equal to today's literals.

I considered passing these values as constructor arguments, or keeping private constants per class. Both keep the drift problem, because the Jet insert, the Jet split update, the SQLite single update and the title-count check must all agree on the same width. A single static home means a future change to the column count or file names happens once. I'm keeping the two-command split for Jet rather than merging it. The split probably exists because of a parameter or column limit in the Jet update, and folding it together would change behaviour this work isn't meant to touch.

The edge cases are in the index arithmetic. The second update command's parameters are zero-based, so the offset i - TT_LIST_MAX_COL_COUNT1 must use the same constant as the loop start. Otherwise @COL101 lands in the wrong slot or throws. The split also quietly assumes COUNT2 is at most twice COUNT1. If someone raises COUNT2 alone, the second command would need more parameters than its SQL text probably declares. That would be a reminder to keep the SQL in step rather than something this work fixes. The titles check in the SQLite variant builds its message from the constant, so the text stays "…200列を超えています" as long as the value is 200.

Everything that repeats these literals should change together, or the point is lost. That covers the SQLite matcher's Phase2Update loop and its constructor, the other Jet class's three parameter loops, its null-initialisation loops and per-column copy loops, and the SQLite list class's union-of-columns loop. The utility's GetMeldenorDB and GetCustomerBarcode connection strings need the same treatment. I still need to check whether the SQL text in this file hard-codes COL1..COL200 and whether other callers build Jet connection strings by hand.

A test should pin down that the constants equal the old literals exactly. That means the file names, the Jet prefix with its trailing "Data Source=", the provider names, 100 and 200. A matching run over two files should produce the same tt_list contents as before, and one column past the limit should still raise the same ListToolException message.